The motor origin settings panel, with its Left/Right, Back/Front, Down/Up and Inside/Outside choices for the X, Y, Z and M5 axes, no longer builds. The shared location-type enums and string resource identifiers it uses have been renamed to clearer, consistently cased names, and the old shouting-case members and cryptic resource ids like `mot_stm` and `align_Backward` are gone. The panel should compile against the new names and behave exactly as before. That means the same labels, the same initial selection read from stored configuration, and the same values written when the user changes a choice.

This panel builds eight radio buttons lazily, two per axis. Each one gets its text from `FirstConfigDLL.LocalString_StringResource_Get_W` and is sized through `GlobalOption.Instance.SetFont_AdjustControlSize`. Its `Checked` state comes from comparing the matching field of `GlobalConfigDLL.MoveCommonParam_MotorOriginType_Get()` against an `ELocationType_*` member. Only after that does it attach `_radioButton_CheckedChanged`, so building the panel never triggers a save. The handler rebuilds an `SMotorOriginType` from the first button of each pair. If that button is unchecked, it writes RIGHT, FRONT, UP or OUTSIDE, and then saves right away through `MoveCommonParam_MotorOriginType_Set`.

The breakage is purely about names. The location enums now use PascalCase members (`Left`, `Right`, `Back`, `Front`, `Down`, `Up`, `Inside`, `Outside`) instead of upper-case ones. The string resource ids used here are now plain words (`Inside`, `Outside`, `Up`, `Down`, `Backward`, `Front`, `Left`, `Right`) instead of the old `mot_`/`align_` identifiers. Other panels are being moved to the renamed identifiers in the same sweep, such as the zero motor board direction panel, the special-axis motion tester and the PWC auto-clean panel. This file just has to follow.

I'm keeping the edit strictly mechanical. I substitute the renamed member or id at every place it occurs and leave the structure alone. That keeps the lazy creation, the order of setting `Checked` before attaching the handler, and the fallback to the second option of each pair when neither button is checked. I'm tempted to tidy things while I'm here, for example by dropping the redundant `== true` in the handler. I'll resist, because a pure rename is much easier to review when nothing else moves with it.

The real risk is that a rename could quietly change meaning. First, the stored configuration compares by enum value, so the renamed members must keep the numeric values of the members they replace. Otherwise existing settings would load with the wrong button checked, or get saved as a different origin. I still need to check the enum definitions to confirm this. Second, the new string ids must resolve to the same localized text. The old id for the Inside button was `mot_stm`, whose meaning is unclear. I want to confirm that the resource now called `Inside` is the same entry and not a different string that happens to fit. The same goes for `align_Down` becoming `Down` and `align_Backward` becoming `Backward`, since those came from a different prefix family than their partners.

Beyond this file, every other reference to `ELocationType_X`, `_Y`, `_Z` and `_M5` and to the retired resource ids has to move too. The compiler will catch those. The numeric values and resource text are what I need to look at by hand.

A test should pin down the behaviour that must survive. For each stored value of each axis, exactly the expected button starts checked, and a value matching neither leaves both unchecked. Loading the panel must not call the setter. Toggling each pair must write the expected member, with Right, Front, Up or Outside when the first button is unchecked. Each button's text should match the localized text it showed before, in at least one non-default language.